In the expandable dataset list, the dropdown arrows on group headers show the wrong state. When a child row is drawn, some other group's arrow flips to "down", often one that isn't open. Headers of groups that are expanded still show the "up" arrow after being redrawn. Each header's arrow should match whether that group is expanded, so users can tell at a glance which datasets are open.

Right now GetGroupView stores the last bound header's arrow in the field DdArrow and always sets it to ddarrow_up, no matter what isExpanded says. GetChildView then calls this.DdArrow.SetImageResource with ddarrow_down. That field points at whichever group row was bound most recently, and with row recycling and scrolling that is often not the child's own group. So the wrong header flips, and a redraw resets the right one back to up. The cause is that arrow state is pushed in from the child path through shared mutable fields, when it should come from the group's own binding.

The fix is to drop the cross-view write in GetChildView and choose the image in GetGroupView from isExpanded: ddarrow_down when expanded, ddarrow_up otherwise. The adapter already passes isExpanded, so this needs no extra bookkeeping. Because views get reused, I also need to set DdArrow.Visibility to Visible every time. The later check hides the arrow when the subset list is null, and a recycled view could keep that hidden state for a group whose list isn't null. An empty list should still show the arrow. Tests should check that expanding group B while group A was the last one bound changes only B's arrow, that collapsing restores up, and that a recycled row from a null-subset group shows its arrow again.